The statistics search in this class gives wrong results or fails on PostgreSQL for the two visit queries that group by patient. Their GROUP BY uses the patient record's department (P.UDEPT), while the visit department (JS.UDEPT) is probably what the query selects and needs. This class must also keep compiling now that the department option of the clinic-condition enum is renamed. PostgreSQL users need these statistics to run and to count each visit under its own department.

In two places in the PostgreSQL branch, the visit statistics append "GROUP BY JS.CNO, JS.WNO, P.UDEPT, JS.JSDATE, P.PATIENT, P.PREGI, P.PREGI_SEARCH". Department belongs to the visit row in JS. The seeded JSO tables in the new tests carry UDEPT per visit, and the select list probably uses JS.UDEPT. If so, PostgreSQL rejects the query because that column is neither grouped nor aggregated. Even where it runs, grouping by the patient's department does not lump visits from different departments together, since JS.WNO is grouped too. The fix is to group by JS.UDEPT in both statements and leave the other grouped columns alone. I keep the change to the Postgres branch. The else branch has its own GROUP BY, and I still need to check whether it has the same mix-up.

Separately, the clinic-condition enum no longer has a Dept member. The department option is now enCli.진료과별, in line with the Korean member names the rule tests expect. So the check near the top that builds aSubCondi from JS.JINRYOSIL must compare against the new name. Other uses of enCli.Dept across the project probably need the same rename. A test should run these statistics on PostgreSQL with visits in more than one department and check the per-department counts.